When an evaluator fills in an evaluation, category names and question texts containing characters like &, < or > come out wrong. A category named "R&D <core>" or a question with "<b>bold</b>" gets read as markup instead of showing literally. Evaluators should see exactly what the administrator typed.

Right now the user control assigns the category name straight to LabelCurrentCategory.Text in the CategoryName setter. It also sets each dynamically built LabelQuestion label's Text from savedQuestions[i].Question. A Label writes its Text out as raw HTML, so angle brackets and ampersands in stored names are interpreted by the browser. The fix belongs at the point of display: I'll wrap both assignments in HttpUtility.HtmlEncode. I won't escape when saving, because the database should keep the text exactly as typed, and other screens or exports would then show the escaped form.

One consequence is that the CategoryName getter still reads LabelCurrentCategory.Text, so it will now return the encoded string rather than the original. Any caller that reads it back probably needs a look. The test should create a category "R&D <core>" and a question "Uses <b>bold</b> words", open the filling page as the evaluator, and check that both appear literally in the page text.